The bulk copy compiler still reads column schema members under older names, while the Oracle provider and mapping code now read a column's type from `tableSchema` and its identifier from `Name`. LONG-column detection and per-column value assignment need to work consistently again.

Today the compiler flags a LONG column by comparing `SchemaColumn.DatabaseType` to "LONG" and stores that index in `varchar2MatchColumn`. When it writes each row, it passes `SchemaColumn.ColumnName` to `SetValue`. The Oracle provider builds its temporary table from `Name` and `tableSchema`: it quotes `Name` as the column identifier and emits `tableSchema` as the SQL type. So the compiler is probably the last place using `DatabaseType` and `ColumnName`. I will switch it to `tableSchema` and `Name` rather than keep aliases on `Column`, so there is one source of truth. The name `tableSchema` is unclear for what is really a type definition, but I will keep it as it stands.

The equality check only works if `tableSchema` holds exactly "LONG" for such columns, with no size or other suffix. I still need to check where it is populated. I also need to check that the bulk copy column mappings are registered under `Name`, so `SetValue` finds them. A test should cover a table with a LONG column, confirming it is picked as `varchar2MatchColumn`, and confirm that values, including Guid-to-bytes conversions, land in the right columns.